Nothing checks end to end that a cloud user with developer options can reach the support commands panel. When an account's cloud status grants developer options (for example an MCP level), signing in on a desktop install should make the developer button in the header usable. That button should open the support commands panel, and running the "version" command from it should report the app version. This path depends on cloud sign-in, status propagation and UI wiring together, so it can break without notice. A regression test should cover the whole flow against a local cloud server.

The existing tests here drive the app through AppTests.RunApp with scripted commands such as clicks, typing and frame waits, and they check the captured output. Nearby tests cover commands like ver, sharedb and resetdb on a local logbook. None of them starts from a cloud account whose status carries developer options, and that is the only way the support commands panel becomes reachable for a real user. I want a test that goes through the full sign-up and sign-in path rather than faking the developer flag locally. Setting the flag directly would skip exactly the propagation that tends to break.

The plan is to start a CloudServer.LocalCloudServer in a fresh temp directory and point the app at it through the CloudEndpoints.SETTING_NAME environment variable. I reset that variable in a finally block so other tests are not affected. Before any client connects, I write a dev_options.json file into the cloud folder that maps dev@example.com to "MCPLevel:5", so the server reports developer options for that user. One app instance, "phone", registers the account through the create-account form. A second instance, "desk", signs in through the sign-in choice and the profile login form. Using two separate data folders means the desktop install learns about the developer options only from the cloud.

The login on the desk side needs care. After the first LogInButton click, two dialogs have to be confirmed with the affirmative button, and then login is clicked again. I should confirm that this sequence matches how the app actually behaves for a cloud account that already exists, and that the frame waits (200, 100, 300) give it enough time. After login the script clicks Main/HeaderMenu/DeveloperButton, filters the command list by "version", and presses the select button on the first command view.

The test should assert two things. First, the output must not contain "no active object". The harness probably reports that when a click targets something missing or inactive, so this catches a hidden developer button or a panel that never opened. Second, the output must contain "Version: 1.0.0", which shows the command really ran.